When the player is in realm chapter 1 but has not yet broken through it (its breakthrough asks for a change-job level above 1), the realm window's chapter page does not reliably open on chapter 1, so its claim button does not ask for chapter 1's reward. The page should open on the chapter the player is in, and its claim should ask for that chapter's reward. This needs an automated test that starts from chapter 1 and afterwards returns the player to the chapter of entering.

The realm window's chapter page is CombatUpAnalyzeLogic, page 1102. It picks which chapter to show from the realm chapter mission data, EMissionDataId.EMD_RealmSectionID (data 43). I suspect it also looks at whether the current chapter's breakthrough condition (AdvancedBase) is met, and when it is not, it probably lands on a chapter other than the current one. Chapter 1 unbroken is the case to exercise, because AdvancedBase 1 asks for a change-job level above 1 and a fresh test player cannot meet that. Whatever the page logic does, the outcome that matters is what the server receives: the claim button must send CG_CombatUpGetReward_Ask with CurSectionID 1.

The fix itself belongs in the page logic and still needs a careful look there. Alongside it I'm adding a test to Job19CombatUpTests. It uses the chat line "realm1" and waits until the mission data reads 1. It opens the window through the EMID_RealmPractice menu entry, reusing Job28FunctionOpenTests.MenuEntry and CloseMenu, then waits for "PopUIRoot/RealmUI/MainPanel/CombatUpAnalyzeLogic(Clone)" to be active in the hierarchy. I check the reward ask by its exact printed text, {"CurSectionID":1}, and count it before and after the click. The count must rise by exactly one, so a stale line in the server log can't pass the test and a double send fails it. The mission data enum lives in the Garrevex namespace, so the file needs that using.

Cleanup matters because other tests share the entered scene. The test closes the window through "PopUIRoot/RealmUI/GameObj0/GameObj2", closes the menu, sends "realm0", and waits until the mission data is back to 0. It fails with a clear message if any wait runs out.